Several tests register their own services in the program's shared service locator. Each one reaches the private static service map through reflection, copies it, and puts the copy back by hand. That is the same fragile code three times. I want a single shared way to do this, so every test restores the other tests' services the same way.

Today each of these tests fetches `ServiceLocator`'s private static `m_Services` dictionary through reflection and copies it into `saved`. In its finally block it clears the dictionary and re-adds every saved entry. The cast, the field name and the restore loop are repeated in each test. If one copy gets changed or forgotten, the state of later tests in the same process quietly breaks.

I'll put this in one disposable helper in the shared test-helpers file, which already does reflection tricks like `Fill`. It takes the snapshot when it is constructed, exposes the live dictionary as `Services`, and restores the snapshot on `Dispose`. Each test keeps its existing try/finally and calls `locator.Dispose()` where the loop used to be. I am not switching to `using` because the finally blocks also restore other state, such as the app folder and version. This file then no longer needs `System.Reflection`. One edge case matters: a test that clears `services` right after taking the snapshot must still get everything back, and that works because the helper keeps its own copy. A good check is to run these tests together and confirm the locator's contents are unchanged afterwards.